The Elia translation sometimes comes back with text silently missing when one chunk fails, and some line breaks are lost: blank lines and a leading newline don't survive. A failed chunk should fail the whole translation, and every bare newline should be preserved.

Before sending, the text has every \n turned into \r\n, because the translator only keeps breaks written as \r\n. The pattern ([^\r])\n has to consume the character before each newline. Because of that, a newline at the very start of the input never matches. In a run like "\n\n", the first match eats the first newline, so the second one stays bare and the blank line is lost. A negative lookbehind, (?<!\r)\n, looks at the previous character without consuming it. It catches both cases and leaves existing \r\n pairs alone. A test should cover a leading newline, consecutive newlines, and text that already uses \r\n.

Each chunk's result from JsonParser.ParseQueryResponse is appended with +=. When that parse gives null, string concatenation treats it as empty, so the output just has a hole in it. I'd rather stop and return null for the whole text than hand back a partial translation that looks complete. Callers of this method probably need a look to make sure they handle a null result. A test should make one chunk's response unparseable and check that the method returns null.